The service class has a couple of misleading names. The region holding patient methods such as HastaAra is labelled "Hegim", and the list of substitute doctors is held in a variable misspelled "doktorler". Rename both so they read correctly, with no change in behaviour.

In this file, the region that opens with HastaAra, which returns a CevapHastaListDto, is labelled "Hegim". That label does not describe patient lookups, so I am renaming the region to "Hasta". Further down, the method that lists vekil doctors for a doktorId joins Vekaletler to Doktorlar on VekilId. It keeps the query in a variable called "doktorler", which is a misspelling of the plural the context already uses in ctxt.Doktorlar. I am renaming it to "doktorlar" and updating the one place it is read, the foreach over doktorlar.ToList() that adds a DoktorDto per row to c.Kayitlar. The other facades are getting the same kind of cleanup.

Both names are local: one is a region label and the other a method-scoped variable. So nothing outside the method depends on them, and neither the query nor the results change. The only things to check are that the build succeeds and that no other reference to the old spelling is left in that method. A test would only confirm that the vekil list for a given doktorId still returns the same doctors.